In ObjectPools, the setup code that creates the child GameObjects for the visual effect, model and avatar mesh pools stores them in variables named go1, go2 and go3. These say nothing about what each object holds. The code should read clearly without changing behaviour.

Right now ObjectPools sets the group localPosition of each PathologicalGames pool to zero. It then builds three GameObjects, one each carrying Memory.VisualEffectPool, Memory.ModelPool and Memory.AvatarMeshPool, and parents each one under this.transform. The locals go1, go2 and go3 only count the objects. A reader has to look at the constructor arguments to know which one is which. I'll rename them visualEffectPool, modelPool and avatarMeshPool so each name matches the GameObject's name and component.

This is a pure rename. The GameObject names, component types, parenting and order stay the same. The locals are used only for the transform.parent assignment inside this method, so nothing else in the file needs updating. The new names don't hide any field or type that I'm aware of, but I should quickly check that ObjectPools has no members with those names. No test is needed beyond confirming the scene still builds the three pool children under this object, with the same names and components.